The internal helpers that the range and body types expose for finding an enclosing content object, splitting a parent at a gap, placing start/end markers, finding a node's parent, checking whether a split is possible, and enumerating typed content inside a range go by several different names. Different callers use different spellings for what is meant to be one set of operations, and some of those spellings are single letters. Every caller should use one shared naming for these operations, so the project builds against a single helper surface. Insertion, splitting and parent-link behaviour must stay exactly as it is.

This generic content helper does three things through range and body helpers. It hands out an enumerator over a range's typed children when it has no direct parent collection. It inserts a content object between two markers, which can mean splitting an existing ancestor of the same kind. It also offers a try-variant of that insertion that returns false with an exception instead of throwing. Today it calls GetAncestorContentObjectOrDefault, UnsplitContentObject, InsertContentObject, GetParentContentOrDefault and CanUnsplitContentObject, and it builds a RangeContentSource2. Other files reach the same operations under different names. Some use single-letter names like g, n, f and v. Some use AddOrInsertContent, FindNext or FindExactlyPreviousContent.

The helper surface is being brought under one set of names, and every call site has to follow. In this file the new names are as follows. Ancestor lookup becomes subcontent. The split becomes splitRightInt. Marker placement becomes InsertContent. Parent lookup becomes subcontentByDoubleLinkedList. The split check becomes tryTrimContent. The enumerator becomes RangeObjectEnumerator. Some of these are lower-case and some are not. That naming convention is unclear, but I keep each name as the helper side defines it rather than inventing my own, because a second naming scheme would defeat the point.

I only rename here and leave the logic alone. The three branches stay as they are. A Row under a Section2 searches bounded by owner. A Cell2 under a Row searches bounded by owner.ParentContent. Everything else searches unbounded, with the final flag set to true. The check that the split result equals pContent, meaning no split happened, also stays. So does the rule that content.ParentContent takes pContent's parent when a split occurred, or the looked-up parent otherwise. The validateParent and checkParent paths still throw or return false with the exception from ValidateChild. I could have added thin forwarding wrappers under the old names so this file stays untouched. But that keeps two vocabularies alive, and it hides whether every caller really moved over.

One thing to watch is overloads. InsertContent is now reached with a content object plus two markers and a location. Another caller passes two marker pairs and a location, and another passes a new Text with InsertLocation.After. I need to confirm that these overloads on the range and body types resolve to the same implementations the old names did. The previous/next lookups in other types probably also fold onto the double-linked-list finders. The overload that takes an extra type filter and marker type still needs a look to make sure it matches the old FindNext semantics.

Beyond this file, every file that constructs the old enumerator or calls the old helper names has to switch in the same pass. Otherwise the build breaks. That includes the row, cell, math-matrix and math-element collections, the shape-group insertion code, the content object's insert and CanAddAt paths, and the copy service. I should search the whole project for each retired name and confirm nothing is left.

For tests, the build itself is the first check. Behaviour checks matter more. Inserting a row into a table inside a section should split the enclosing row at the right place. Inserting a cell inside a row should respect the row's parent bound. Inserting where no split is needed should leave pContent null and parent the new content directly. The try-variant should return false with the same exception when validation or the split check fails. Enumerating rows, cells and math elements over a bare range should yield the same items as before.